Several managers each carry their own private code for turning a list of integer IDs into the semicolon-separated text we save to PlayFab and for reading it back. The copies have drifted. The GUI manager's reader crashes if the saved string is null. The player manager's reader throws on any non-numeric piece, while the GUI and map managers skip such pieces. I want one shared conversion that every manager uses, with the same behaviour everywhere. It must keep the stored format exactly as it is so existing player data still loads.

In GUIManager, the spin prize IDs, the bazaar prize IDs and the bazaar sold-out flags are all saved as text. The SpinPrizeIDs_string, BazarPrizeIDs_string and BazarPrize_IsSouldOut_string getters call a private static ToText, which appends each value followed by ";". LoadupSpinIDsListFromString and LoadPrizeIDsFieldsFromStrings call a private FromText. FromText clears the list, splits on ';', and adds each piece that is non-empty and parses with int.TryParse. MapManager holds a word-for-word copy of both helpers. PlayerManager has its own pair, ToListString and FromListString. Its reader guards against a null string but uses int.Parse, so one bad piece throws.

The real problem is the duplication. Each copy is one fix away from disagreeing with the others, and they already disagree. GUIManager's FromText calls text.Split directly. The backing fields start as string.Empty, but the setters accept whatever they are given, and that is probably raw PlayFab data that could be null. A null there ends in a NullReferenceException during load. In PlayerManager the failure comes from the opposite side: a corrupted card list aborts loading instead of dropping the bad entry.

I'll put a single public static ToText and FromText on PF_List. It already belongs to our PlayFab list handling, so it is the natural home. The reader treats a null string as empty and keeps the TryParse-and-skip rule. That combines the null guard from PlayerManager with the lenient parsing from the other two. I could instead keep one manager's helpers and make them public, but then GUIManager or PlayerManager would depend on an unrelated MonoBehaviour just to format text. The writer keeps the trailing-semicolon form, for example "12;7;", so strings already saved read back the same. In GUIManager the private helpers go away. The three getters, the two load methods, the place where the shuffled spin IDs are written back to spinPrizeIDs_string, and the place where the new bazaar lists are written back all call the shared version. MapManager and PlayerManager get the same treatment. Nothing else in GUIManager should still reference the old names, but I'll search the project to confirm.

Edge cases to keep in mind:
- An empty list writes an empty string, and that reads back as an empty list.
- The trailing separator leaves an empty final piece, which is skipped.
- FromText clears the target list first, so loading twice does not double the entries.
- Non-numeric pieces are now skipped silently everywhere. For PlayerManager this replaces throwing, which is intended, though it means corrupt card data gets lost quietly instead of loudly.

A test should pin down several things:
- A list such as [12, 7] writes exactly "12;7;" and reads back to the same list.
- An empty list round-trips to an empty list.
- A null input yields an empty list without throwing.
- Input like "3;x;;5" yields [3, 5].
- Reading into a list that already holds items replaces them instead of appending.